The cookie cache enumeration in `GetAll` and the window-activation helper are hard to read because their local names hide what the values are. In `GetAll`, the buffer size is called `num`, the enumeration handle is called `firstIntPtr`, and the cache entry struct is named after its own type. In the window code, `activeThread` actually receives the foreground window's process id, and `wndprocid` holds its thread id. I want names that say what each value is, with behaviour left exactly as it is, so the next person reading or debugging this Win32 interop code is not misled.

`GetAll` walks the WinINet cache for entries under the "Cookie:" prefix. It calls `FindFirstUrlCacheEntryW` once with no buffer to learn the size needed. It allocates that many bytes and calls again to get both the first entry and a handle. If that handle is zero, it frees the buffer and returns an empty array. Otherwise it loops: it marshals the buffer into an `INTERNET_CACHE_ENTRY_INFOW`, reads `lpszSourceUrlName`, and queries the next entry's size. It reallocates the buffer and fetches again until `FindNextUrlCacheEntryW` returns false, then closes the handle and frees the buffer. The logic reads correctly. The trouble is only in the names. `num` is a byte count that the API both reads and writes. `firstIntPtr` sounds like a pointer to the first entry, when it is really the enumeration handle that every later call and `FindCloseUrlCache` use. The struct variable just repeats its type name in odd casing, which tells the reader nothing.

I will rename these to `size`, `enumHandle` and `cacheEntryInfo`. I will also adjust the comment about the first call so it refers to `size`. I prefer a pure rename to folding in any restructuring, such as a try/finally around the buffer or a different loop shape. Keeping the change rename-only means it can be checked by reading, and any behavioural change would deserve its own review.

The window-activation code has a worse naming problem, because there the names are actually wrong. `GetWindowThreadProcessId` returns the thread id and writes the process id through its out parameter. The current code stores the out value in `activeThread` and the return value in `wndprocid`, which is backwards. The existing comment already says the return value is what `AttachThreadInput` needs. So I will rename the out variable to `activeProcessId` and the return variable to `activeThreadId`. Then I will update both `AttachThreadInput` calls, the attach and the detach, so they pass `activeThreadId`. Missing one of those two calls would not compile after the rename, so the compiler will confirm they match.

The edge cases are the early-return path in `GetAll` and the final close-and-free path. Both must use the renamed handle and buffer exactly as before. Every use of `num` and `firstIntPtr` needs replacing: the first-call size query, the allocation, the null check, the per-iteration reset and re-query, the loop condition, and `FindCloseUrlCache`. Because no value or call order changes, the P/Invoke signatures do not need to change.

Testing should confirm that nothing observable moves. `GetAll` should return the same list of cookie URLs, and return an empty array when no cookie entries exist. The activation helper should still bring the target window to the foreground, with the attach and detach calls using the same thread id as before. A clean build is the main check that no stale name is left over.